When the assignment detail page is navigated back to with parameters that lack "pageAssignmentId", it crashes. This happens, for example, when the add-note page returns with "assignmentId". Returning from a child page should leave the detail page showing the same assignment instead of throwing.

Right now OnNavigatedTo reads "pageAssignmentId" whenever parameters.Count is greater than zero. It then calls int.Parse on parameters["pageAssignmentId"].ToString(). When AddNotePage goes back, it passes "assignmentId" rather than "pageAssignmentId". The count check passes, but the key is missing, so the lookup or the parse fails. The count is the wrong signal here. What matters is whether this specific key is present, so the condition should test parameters.ContainsKey("pageAssignmentId") instead.

Without the key, assignmentId keeps its earlier value, and Title is not reset. A fresh instance reached with no such key still ends up with 0. A key holding a non-integer would still throw. I am leaving that alone.

The create/edit assignment view model has the same kind of problem when the category pages return, and it gets a matching guard. A test should open a detail page, come back from adding a note, and check that the title still reads "Assignment" with the same id.